The project's page-tree member on the project object has an unclear name, `_f3290_`, and it is used wherever code decides between a project-wide scope and a single-page scope. It should be given a name that states what it holds, so that these scope checks read clearly and are easier to maintain. Behaviour must stay the same.

In this file, the switch-component lookup picks its scope from `prj._f3290_`. When the project exists, that member is non-null, and `_f20a1_(circ)` says the project tracks this circuit, it takes `GetSwitchComps()` from the project-wide tables. Otherwise it builds a local dictionary that maps only this page's switching elements to this page. The member is clearly the project's page tree, which the same pattern of null check, membership test and enumeration uses across many files, but its name says none of that. I am renaming the member on the project type to `ProjectTree`. Keeping an alias under the old name is not worth it, because every caller should move at once.

This is a rename only. The null guards, the membership test and the fallback to page-local tables stay as they are. The other callers have to change together with this one: the terminal and strip lookups, parameter gathering, link resolution, browse-project selection, and the foreach loops over the tree. A build that fails on any leftover `_f3290_` is the real check. Existing tests that cover project-wide versus page-local switch components should pass without changes.